The end-to-end journeys for the ribbon stripper (RS) tool stop before its logs. Nothing yet checks that heating cycles show up in the usage chart, and nothing checks that the log list exports a CSV that lands in the export history, that "delete all" really empties the stored logs, or that an export picked in the history is shared by mail with the user's default address and subject. These are the paths technicians rely on to get data off the tool. A regression in any of them would go unnoticed. One journey test should cover chart, export, delete and mail share in a single flow.

The journey suite already connects tools through ToolSteps.Connect and drives screens through Click, WaitForPage and ViewModel. It ends with a test that deletes files from a folder. No test follows an RS tool's heating logs from creation to sharing. I want one test, named for J10 to J12, that builds real log rows by calling tool.CompleteHeating three times. It then waits until ValviRa.Database.GetRibbonStrippersLogsWithID reports three entries for the row id, so every later assertion starts from a known count of 3.

For the chart, I open the item menu and tap LogChartClick, then wait for DataGraphScreen. Before touching anything I wait for DataGraphViewModel to have three Modes and for ShowLoadingView to be false. The awkward part is that a tab tap seems to be ignored while columns are still being built. Sleeping for a fixed time would be flaky, so I write a small local Column helper that re-issues TabClicked whenever SelectedTabIndex differs from the wanted tab. It then checks whether any ListPoint matches, and Host.WaitFor polls it until the tap takes. On tab 2 I expect a point in the current month and year with value 3. The graph_display_mode preference should then read "2", which shows the mode is remembered. On tab 0 I expect today's point with value 3 and IsHighLight set. The Thread.Sleep(1100) calls before menu taps are there because clicks probably get debounced.

For the list, ListClicked leads to LogDataScreen, where LogsData should hold 3 rows. Export opens an InputPopupViewModel whose default text should be the tool serial. I change it to "rs_" plus the serial, so the test can prove the typed name is actually used. I confirm by checking that the recorded file name starts with that prefix and an underscore. The export counts as done only once GetExportHistories has an entry with the serial. Then the CSV is read from LogsPath. Its header must be "LogDate,HeatLevel,RegularCompletionTime", and it must have exactly 4 lines: the header plus one per cycle. That catches missing or duplicated rows.

Delete goes through a ConfirmPopupPage answered with AppResources.YES. Afterwards I check two things. The view must show zero logs with ShowMessageNoData. The database must also return an empty list for the id, because a cleared UI list alone does not prove the delete reached storage.

For the mail share, I first set the email_address and email_subject preferences through ISharePreference on the main thread. I then navigate via ShowAppSetting to the history screen and find the row whose LogsPath matches the export. The row index is resolved on the main thread, since the collection belongs to the UI. A long-click on that row should leave exactly one item selected. The share button handler on HistoriesScreen is private, so I invoke HandleShareButtonClick by reflection instead of adding test-only surface to production code. The resulting intent is read from ActivityThread.StartedIntents, taking the last ActionSend. I assert the ExtraEmail array, the subject, and that ExtraStream ends with the export's file name.

No production code changes with this. If the reflection lookup or the intent capture turns out not to fit the test host, that is where I would look first.